In the device info dialog, pasting a negative sample rate such as "-2,5" silently loses the minus sign, so 2.5 is stored as if it were valid. A negative rate should count as too small, and reopening the dialog should show the smallest allowed rate.

The number-cleaning helper in the utils class walks the input one character at a time. It keeps a character only if int.TryParse accepts it or it equals the separator. A "-" passes neither test, so "-2,5" becomes "2,5". The value then lands inside the allowed range and is accepted. The range check never sees a negative number. I want to keep a minus, but only when retValue is still empty, meaning it is the leading sign. A minus in the middle is still dropped. I prefer this to rejecting the whole input because the existing bounds handling can then treat the value as below the minimum. A lone "-" may produce a string the caller cannot parse, so that path still needs a look.

For the test, I extend the existing frmDeviceInfo case. It sets cboSampleRate to "-2,5" and clicks cmdOk. It then opens a new frmDeviceInfo on the same device and asserts that MeasSampleRate is 1f. The fixture also has to set AppGlobal.AppProgSettings from AppSettings.App, probably because the form reads program settings when it saves or reloads.